Players can't sell tickets from their bag today. Dancer grade promotion and gem selling already go through the server, but there is no way to sell a ticket such as "ta" for den. We want ticket selling to work end to end. The server should deduct the tickets and credit den, and the client should update its held tickets and den balance from the answer.

The bag flow currently covers set_dancer_upgrade and set_gem_sell. The gem tests call NetManager.SellGem with a list of ParamGem, then check both the error code and the server-side s.Me.money. Tickets live in the same money map under keys like "ta", but nothing sends a set_ticket_sell request or answers one. I'll add a client call that takes the ticket key, the count and a completion callback. It will send set_ticket_sell, and the server handler will subtract the tickets and add their den value. The reply should carry the remaining ticket count and the new den, so the client can write both into NetManager.monetary without a separate refresh.

The test should check both sides. In it, 3 "ta" tickets are held and 2 are sold, so 1 should be left. Den should come out at 160, which probably depends on the starting den and the ticket price in the loaded Tables. Selling more tickets than are held still needs a look; it probably should get a lack-style error like the one for gems and leave the map untouched. The file header comment will also be updated to mention ticket selling.